When the client leaves the bonus-ticket page before its countdown or ticket wait ends, the page keeps acting. A late ticket can re-arm it, or a timer tick can start the bonus lesson from a page the user no longer sees. Leaving the page should cleanly stop both.

Right now Abort only disables and nulls the timer. The handler TicketLoaded stays subscribed to SrvClient.TicketBonusAvailable, so a ticket arriving after the page is gone still reaches InitializeTimer. InitializeTimer then touches BtnOk and spPanel and works with timer, which is null by then. StartBonusSession has its own gap: a tick already running when Abort runs can get past `timer.Enabled = false`, or hit a null timer, and then call ExecureStartBonusLesson from a stale page. Also, the code that navigates away never calls Abort on this page at all.

My fix has three parts. Abort unsubscribes from the ticket event. InitializeTimer returns early when timer is null, which covers a ticket already in flight. StartBonusSession uses `timer?.Stop()` and, on the UI thread, starts the lesson only if mainFrame.Content is still this page. I check the frame instead of adding an aborted flag because the frame is what really decides whether the page is current.

The two navigation paths that leave this page, the reset path and the ItIsYou confirmation, need to call TicketBonusInfo.Current?.Abort(). A test should cover two cases: after Abort, firing TicketBonusAvailable does nothing, and a tick that races with Abort never starts the bonus lesson.